Pressing the UI cancel button on the title screen's sub-panels, such as Controls or Options, should step back to the title panel. Today it breaks, because the back sound is placed at the player's position and the title screen has no player. The fix should not affect how Back behaves during in-game pause.

Both PauseMenuController and PauseMenuButtonController handle UICancel only when Time.timeScale is 0 or the active scene has build index 0. In that branch they play the back sound with FMODUnity.RuntimeManager.PlayOneShot at GameManager.instance.player.transform.position. On the start screen no player exists, so that dereference fails before anything else runs. PauseMenuController never gets to gameObject.SetActive(false), and PauseMenuButtonController never gets to triggeredButton.onClick.Invoke(). The button controller's comment even says the player must exist. I will guard both calls and fall back to Vector3.zero when the player is null, and I will update that comment. I am choosing this over skipping the sound or adding a player to the title scene, because the sound is non-spatial UI feedback and the origin is good enough. The in-game path stays the same.

The test boots with no player and parents a Controls panel and an Options panel under the pause menu system. Each panel points prevPanel at a title panel, and Options has a Back button whose listener hides it. For each panel the test taps UICancel and asserts that the panel goes inactive and the title becomes active, and after both it asserts that no exceptions are logged.